The Silverlight dialog classes (ChangePasswordDialog, EditIngredientDialog, CellEditor, EditEmployeeNameDialog, CopyScheduleDialog) carry hand-written copies of the XAML plumbing: the named-element fields, the _contentLoaded flag, and InitializeComponent. This duplicates what the XAML build normally produces and will clash with it. The views should build from their XAML in the standard way while keeping the same behaviour.

Right now ChangePasswordDialog declares internal fields for pbOld, pbNew, pbConfirm, btnOK and btnCancel. It also has a private _contentLoaded flag and a DebuggerNonUserCode InitializeComponent. That method calls Application.LoadComponent with the "/BradeRa;component/Views/ChangePasswordDialog.xaml" URI and fills each field through FindName. This is the code-behind half that the XAML markup compiler normally emits as a partial class. If I let the build generate it, the members are defined twice. I could delete the .xaml's x:Class link and keep this code instead, but then the hand copy has to be updated every time a control is named or renamed. It is cleaner to make the class partial and drop those members.

The constructor still calls InitializeComponent, and btnOK_Click and the Enter-key handler still use the same names, so they have to come from the generated half. I still need to check that the XAML's x:Class is BriraFen.ChangePasswordDialog and that x:Name values match pbOld and the others. The same applies to the other four dialogs. A test should open each dialog and confirm that the named controls are non-null and OK/Cancel still work.